The image popup's view model is called ShowImagePageViewMode, a misspelling of the project's "ViewModel" convention. The popup page's code-behind repeats it with locals named viewMode. This makes the type hard to find and easy to mistype. The class should carry the conventional name everywhere it is used, and the popup should behave exactly as it does now.

The popup page builds a ShowImagePageViewMode in its constructor, sets its ContentPage to the page, and uses it as the BindingContext. OnAppearing pattern-matches the BindingContext against that type into a local called viewMode and sets ImagePath from imageItem.Path. OnDisappearing does the same match and sets ImagePath to null so the image can drop the picture while hidden. Nothing is wrong with this behaviour. Only the names are off: every other view model ends in "ViewModel", so a search for the usual suffix misses this one.

I am renaming the class and its constructor to ShowImagePageViewModel in the view model file. In this page I am updating the construction and both type patterns, and renaming the locals to viewModel. The constructor local is already called viewModel, so the three spots will then read the same. I am not keeping a forwarding alias under the old name, because that would preserve the typo I am removing. Anything else that names the old type, such as XAML or other pages, still needs a search so the build does not break.

The check is that the project compiles and the popup still shows its image on appearing and clears it on disappearing. The close and delete commands should still pop the page held in ContentPage.